Cloning a frame segment with a new UID corrupts the original. Both the vertical and the end segment clone methods leave the clone and the source holding the same profile curve object, so assigning the additional data's framing beams to the clone also replaces the beams on the source segment. Each clone should carry its own beam list and leave the source untouched.

Both CloneWithUID overloads, the one for VerticalFrameSegment and the one for EndFrameSegment, start with MemberwiseClone. That copies references, so newOne.ProfileCurve is the same object as this.ProfileCurve. The existing comment says so outright. The step after the UID assignment writes additionalData's FramingBeams into newOne.ProfileCurve.FramingBeamsMngr, and because the object is shared, the original segment's beam list is overwritten too. Any caller that keeps the source after cloning sees beams it never owned.

The fix is to give newOne a fresh ProfileCurve built from ProfileCurve.GetCurve() before the beam list is assigned. I'm not doing a full deep clone. Only the profile curve's manager is mutated here, and wrapping the same underlying curve keeps the geometry identical without copying it. I should still check what else the ProfileCurve constructor sets up and whether any other state on the old ProfileCurve, such as cached data, needs to carry over. The beam list itself is still shared by reference with additionalData, and that is unchanged from today. Both overloads need the same edit, and both comments should be rewritten to describe the new ownership. The EndFrameSegment overload then handles Rotate180 and PreviousSheathingState as before. A test should clone a segment, then assert that the source's FramingBeams is unchanged, that the clone's equals additionalData's list, and that the two ProfileCurve instances differ.